The Azure Service Bus queue connector admin plugin still points its icon and XAML pack URIs at the PelneRex.Azure.Client assembly. The client plugins are now consolidated into a single PelneRex.Client assembly, so these URIs name an assembly that no longer supplies the resources. The admin view and its icon may then fail to load in the designer. The plugin's resource references should resolve against the consolidated client assembly, consistent with the AWS and Facebook plugins, so the Azure queue connector admin appears and works normally.

This admin class declares its pack URIs in two places. The first is the ResonancePlugin attribute, which carries the Icon and the XAMLFileName. The second is the overridden Icon property, and its doc comment says that property must match the attribute. All of these currently start with PelneRex.Azure.Client;component. Because the client assemblies are merged into PelneRex.Client, the assembly name in each URI has to change. The component-relative paths stay as they are: AzureQueue/images/azurestorage_64.png and AzureQueue/AzureServiceBusQueueConnectorAdmin.xaml. I am assuming the folder layout carries over unchanged inside the merged assembly. I should still confirm that the AzureQueue folder is in the same place under the new project.

I'm only swapping the assembly segment. I'm not building the URIs from a shared constant, even though the comment hints that one could keep the attribute and property in sync. An attribute argument has to be a compile-time constant, and the sibling plugins use plain literals. Keeping this one literal too makes it consistent with them. Separately, the PelneRex.Resonance.Common using probably isn't needed once the move is done, so I'll drop it and let the build confirm that.

Other work outside this file: the XAML file's own x:Class, and any pack references inside it, probably need checking against the new assembly. So does the project's resource build action. A useful test would load the plugin metadata and resolve both the Icon and XAMLFileName through Application.GetResourceStream, or an equivalent, from PelneRex.Client. It should also assert that the attribute's Icon string equals the property's Icon, so the two can't drift apart.